For basketball (sport 22) total-points markets, a league's pairs page shows the over (Poveke) and under (Pomalku) odds on each other's buttons. As a result, a user who taps "over" may put the under odd on the slip. Each button should show its own tip's odd.

For sport 22, the view model treats tip IDs 103, 121 and 455 as the over/under layout (3). It sets `vpar.Border` from `tip1.Granica`. It then puts `tip1.K` into `KUnder` and `tip2.K` into `KOver`, on the assumption that tip 1 is under. The data has tip 1 as over, so the two odds come out swapped. The fix is to put `tip1.K` into `KOver` and `tip2.K` into `KUnder`, and to drop the comment that states the wrong assumption.

Tip 455 has its own branch that also sets `KUnder = tip2.K` and changes the labels to combined outcomes. With the new general order it is no longer "the opposite order", so I will reword that comment and still need to check the rest of that branch.

The existing J4 test cannot catch the swap, probably because the fixture's Poveke and Pomalku odds are equal. I'll raise the odd of tip 105 in pair 2001 to 2.10 for this run only. Then I'll open league 20, pick "Vkupno poeni", and assert that the row reads "1.87", "218.5", "2.10". I'll put the shared store value back to 1.87 so other tests are unaffected.